When a combo match is found, every cube in it has its touch time set slightly before the activating cube's time. The activating cube gets the same stamp, so its own time drifts back too. Then it is no longer clearly the most recent touch. The activating cube should keep its own touch time.

In the loop over the cubes being put into the combo, each cube copies playerWinning and direction from CubesToTestMatch[0]. It then gets timeItTouched set to CubesToTestMatch[0]'s timeItTouched minus .001f. The comment says the point is to keep the activating cube as the most recent touch. But CubesToTestMatch[0] is probably in the loop itself. If so, it is stamped as well, and its time moves back by .001f. Because later cubes read the already-changed value, their stamps move back a further .001f too. So the invariant the comment describes does not hold.

The smallest fix is to skip the time stamp when the cube is CubesToTestMatch[0]. It should still get playerWinning, direction and SetInCombo as it does now. I could read the original time into a local before the loop instead. That would also work, but the guard keeps the intent at the point of assignment. I'll update the comment to say the activating cube keeps its own time.

A test should check three things. After a match, the activating cube's timeItTouched is unchanged. Each other cube's time is exactly .001f below it. The activating cube still ends up in the combo.